The avisos popup's view code wraps every forward to its presentation model in a cast to PresentationModelBase<Void, Void>, plus a comment justifying it. It looks like the model's own type already exposes these methods, so this is noise and likely an analyzer warning. The forwards should read plainly, with identical behavior.

Today Finish, FinishWithError and RunAsync each cast ModeloApresentacao to PresentationModelBase<Void, Void> before calling the matching method. A doc comment says the cast picks the base-class lifecycle methods and requires the model to derive from that type. If the declared type of ModeloApresentacao already is, or derives from, PresentationModelBase<Void, Void> and those methods are plain or virtual members, the cast is redundant and I can call them directly. The same cleanup fits the ListaDeLinhasPopUp view, along with the other redundant casts, argument-less string.Format calls and unused usings elsewhere. That comment is then stale, so I delete it along with the casts.

The edge case is the comment's own claim. If the model type hides Finish, FinishWithError or RunAsync with `new`, dropping the cast would quietly switch to the hiding method. I still need to check the model class for such members before relying on this. If there are none, member resolution is unchanged and the only gain is readability. A test should pin down that finishing, failing and running the popup still reach the same model lifecycle: Finish and FinishWithError return the model's result, and RunAsync completes with the model's output.